The toast code is harder to read than it should be. A constructor parameter has a joke name that does not say what it controls. A `while` that always returns on its first pass reads like a real loop. The single-instance field in `Program` has a cryptic name. Readers should be able to see the intent without changing behavior.

The in-place `ToastForm` constructor takes a `Boolean` named `bLittleToasterHeldHostage` and stores it straight into `m_Ignoring`, so I am renaming it `bIgnoring` to match the field. It chains to the callback overload with `(ToastClosedCallback)null`. I want to drop the cast, since null cannot bind to this constructor's own `Boolean` parameter. I still need to check that no other two-argument constructor takes a reference type as its second parameter. If one does, the plain null becomes ambiguous and the cast has to stay.

In the animated branch, `while ( position >= 0 )` calls `OffsetTarget` and then returns immediately, so it never iterates twice. An `if` says exactly what happens and behaves identically. In `Program`, `s_si` becomes `s_SingleInstance`, and its use in the `IsPrimaryInstance` check changes with it. None of this should alter behavior, so a test only needs to confirm two things: toasts still position correctly for negative and non-negative `position`, and the ignoring flag is still stored.